Creating a component from a prefab path gives back null when the prefab holds only art and not the script. A lobby 3D stage, for example, then cannot be used. Loading by path should behave the way screen creation does and give a working component either way.

Right now InstantiateComponent<T>(string path) instantiates the GameObject and returns GetComponent<T>(), or null. When the prefab is art-only and lacks T, the caller gets null even though the object was created. UIMng.CreateScreen already covers this case by attaching the script, so I'll match it here instead of making every caller handle null. If the object is missing or already has T, I return as before. Otherwise I note activeSelf and deactivate the object. Then I call AddComponent<T>, fire UIMng.OnScreenCreated with the object and component if a handler is set, and restore the earlier active state. Deactivating first probably keeps Awake/OnEnable from running before the hook can fill in serialized fields. That hook and its exact signature still need checking against UIMng.

A test should register a prefab at a UI path and confirm the method hands back a non-null component. It should also confirm the object's active flag is restored. The multiplayer lobby scenario probably covers this: its stage prefab gets the component and characters filled in by the test.